Computer cars stall behind a car only a few units ahead, because their front sensor reaches too far past their own body. They should keep driving when close behind another car. The HUD speed test also has to hold once rivals no longer slow down that way.

The front trigger collider on each car is placed 4 units ahead of the car's origin, with a radius of 1.5. A car drafting about 6 units behind another therefore registers it as a front block, and the computer car brakes even though nothing is in its way. I'll move the sensor to sit just ahead of the body, at 2.5 units with a radius of 0.5. That is better than adding a distance check in the blocking logic, because the trigger volume is what defines "blocked." A new race test should carry the player car 6 units ahead of a computer car for 90 frames. It should check that the front block count stays 0, that acceleration is not negative, and that the computer car gets more than 30 units of forward progress.

In the HUD test, rivals that were braked by the player's car may now behave differently, and a rival in front could hold the player below its own pace. The median window should start only after the player's velocity times 3 exceeds 110 and the player is more than 10 units ahead of every rival along its forward axis. Then the 115–125 range for the player reflects its own cruising speed rather than traffic. Other checks on the medians stay as they are.